When a shareholder's votes are recorded, each agenda decision's result row is chosen by the decision alone. Some decisions have several quorums, one per share class. In that case the votes can land in the wrong quorum's result, or every shareholder can be counted against whichever quorum comes back first. Votes should be recorded against the quorum that matches the voting shareholder's share class, in a result row for that exact decision and quorum. The same fix is needed in both places where decision votes are recorded. Otherwise per-class quorum tallies are wrong.

In both vote-recording loops the code goes through the decisions in lDecs, reads ad_id, and looks up aq_id from v_agenda_decision_results filtered only by ad_id. It then looks up adr_id from t_agenda_decision_results, again filtered only by ad_id, and inserts a new result row through InsertAgenda_decision_result when none exists. The shareholder's share id, lS_id, plays no part in either lookup. If a decision's agenda item has more than one quorum, for example a separate quorum per share class, SelectFieldValue probably returns whichever row comes first. The second problem is worse. Once one result row exists for the decision, every later shareholder reuses it, so a result row for another quorum is never created.

My fix has two steps. First I pick aq_id from the tables themselves: t_agenda_decision joined to t_agenda_quorum on sa_id, then to t_agenda_share_quorum on aq_id, filtered by the decision's ad_id and by s_id equal to lS_id. Second I look up adr_id by both ad_id and that aq_id, so each decision-quorum pair gets its own result row. The insert path already takes lAq_id, so it creates the correct pair unchanged. I could try to filter the view instead, but it probably doesn't expose s_id, and joining the base tables makes the share-class link explicit. lAd_count_adr_id still takes the first adr_id found, as before. I'll note that this now depends on the first decision's quorum.

On edge cases: if a share is mapped to no quorum for the agenda item, SelectFieldValue probably returns empty and Convert.ToInt32 will fail. I need to check what it returns on no match. If a share sits in two quorums under the same sa_id, the pick is arbitrary. Both loops need the identical change. The s_id column in the filter is unqualified, so I should confirm only t_agenda_share_quorum has it, or the query becomes ambiguous.

A test should set up one decision with two quorums tied to different share classes. It should then record votes from a shareholder in each class and confirm that two result rows exist, with matching aq_id values and the votes split correctly. Recording a second shareholder of the same class should reuse the existing row and not insert another.